When the extra tests fail to load, the view model only logs the error and still reports itself as OK, so the sheet opens with an empty list as if no tests existed. A failed load should mark the view model as not OK, with a connection error, so the sheet is not used with missing data.

At the moment the constructor wraps _UoW.ExtraTests.GetAllExtraTests() in a try/catch that only calls ErrorLogFile.LogException. Its own comment admits that IsVMOk is still set to true further down. So a database failure and a genuinely empty table look the same to the caller, and the user works on a sheet that silently lacks extra tests. GetAllExtraTests probably returns null on a failed load rather than throwing, while an empty table gives an empty list. That means a null check on the result catches both the swallowed exception path, where extraTests stays null, and an internal failure. Setting the flag only inside the catch would miss the second case.

On null I set IsVMOk to false and LastVMError to ErrorCodeApp.EF_CONNECT_FAIL, then return before _extraTests is built. An empty list still counts as valid. Callers that check IsVMOk probably need a look, because _extraTests stays unset after that early return. A test should pin down three things: a null result leaves IsVMOk false with EF_CONNECT_FAIL, a thrown exception does the same and is logged, and an empty list still yields IsVMOk true.